Rotating an object by touch in RotateOneObject ignores device orientation. The speed factor is picked per orientation, but the landscape factor is always applied. Rotation speed should follow the orientation the device is in, so portrait and landscape feel right.

Right now the method declares a local TOUCH_TO_ROTATION as null. The orientation branches then set it (LandscapeLeft, presumably the other landscape and portrait cases, with face up or down falling back to lastOrientation). After that, degrees is computed from touchLength times TOUCH_TO_ROTATION_LANDSCAPE, and the chosen value is thrown away. So every orientation rotates at landscape speed.

The fix is to multiply by the local value instead. Because it is an object, it needs a cast to float. If no branch assigns it, a null would break that cast, so I'll initialise the local to TOUCH_TO_ROTATION_LANDSCAPE. That keeps landscape speed as the default when no branch sets a factor, which is probably the face up or down path. It is simpler than retyping the local, and it mirrors the same correction in Inc_Rotation_UpDown. I should check that each branch stores a boxed float, since a double or int would make the unboxing cast fail. A test should show that a portrait orientation gives the portrait factor times the touch length, and that invertRotationDirection still flips the sign.